The doc comments in the music programs view model still carry "P20" markers, which look like an internal planning code. They mean nothing to someone reading the code and will go stale. The comments should describe behaviour only, in plain Slovak, with no such tags.

The class summary on MusicProgramsViewModel and the summary on the showSent field both carry a parenthetical "(P20)" in their descriptions. That tag does not explain what the list does or when the "aj odoslané" toggle is visible. It is leftover labelling that a reader has to puzzle over, and it stops being accurate once the grouping it refers to moves on. The text around it is already correct. The list is filterable by text and status, and the toggle is visible only when the filter has no status. So I only drop the marker and keep the wording otherwise identical.

This touches nothing but comments. The Filter property, its NotifyPropertyChangedFor on ShowSentVisible and the ShowSent property keep working exactly as before. No test is affected. The same kind of tag probably sits in other view models too, and I still need to look at those so the cleanup is consistent.